When equipment is picked for a scrap (BaoFei) form, any row whose MatCode matches an existing row is silently skipped. Two different register entries that share a material code cannot both be added. Each selected entry should get its own row. Only re-picking the same entry should be ignored.

Today the selection loop goes through each item returned by SelectWXEquipmentCtrl. It looks in SubList of the WXEquipmentBaoFeiBiz for an existing row with the same MatCode, and if one is found it continues without adding anything. MatCode identifies a kind of material, not a particular piece of equipment, so several distinct register entries can share it. The check therefore throws away legitimate rows, which is why users cannot scrap two units of the same model on one form.

Each sub-row probably keeps the entry it came from in JxId, so I'll match on c.JxId == machineInfo.Id instead. That keeps the "pick twice, get one row" behaviour while letting distinct entries through. I'll update the comment to match. It still needs a look whether JxId is always filled on rows loaded from saved forms. A test should check that selecting the same entry twice adds one row, and that two entries sharing a MatCode add two rows.